The loading screen only shows the spinning ring over the backdrop. Players should also see a hint image picked from a set of sprites. It should be assigned on each update and appear and disappear together with the rest of the loading view.

Right now UpdateSprite only rotates loadingRingImage to ringZRotation. The show/hide path temporarily activates backDropImage and loadingRingImage so the slide animation is visible. There is no hint graphic. I'm adding a hintImage whose sprite comes from sprites[whichSprite], set inside UpdateSprite next to the ring rotation. I'm putting it there rather than in Show because that method is already where the view pushes the ring's rotation. I also activate hintImage's GameObject alongside the backdrop and ring in the show/hide code, so it slides with them and isn't left hidden.

The fields hintImage, sprites and whichSprite still need declaring and assigning, and the prefab needs the reference wired. whichSprite has to stay within the bounds of sprites, or the index throws. I should also check how hiding deactivates the other images and treat hintImage the same way. A test should confirm that after UpdateSprite the hint sprite equals the selected entry, and that the hint is active during the transition.